The static helpers that queue sync work, DownloadFromServer, UploadToServer and AmendmentSync, each resolve the sync service into a local variable named "schedueler". That is a misspelling of "scheduler". It makes the code harder to read and harder to search, and it tends to get copied into new helpers. I want the local variable spelled correctly in all three methods, with the existing column alignment of the declarations kept. Nothing about behaviour should change: the same tasks go to the same service in the same order.

Each of the three static methods follows the same pattern. It resolves ISyncService through Mvx.IoCProvider into a local called "schedueler" and constructs its sync tasks with IoCConstruct. It then calls AddTask once with all of them. DownloadFromServer queues companies, jobs, time entry types, time entries and amendments. UploadToServer queues the time entry, amendment, file upload and file delete tasks. AmendmentSync queues the amendment download and upload tasks. The only problem is the spelling of the local variable. The fix is to rename it to "scheduler" in the declaration and in the one AddTask call in each method.

Because the variable is local to each method, the rename cannot leak beyond these method bodies. There is no field, parameter or public member to update, and callers are unaffected. I am not renaming ISyncService or touching the task types, even though "scheduler" and "sync service" name the same thing. That would be a wider change than a typo fix. The correct spelling is one character shorter, so I add a space after it in each declaration to keep the "=" signs lined up with the neighbouring var lines, as the file already does. It is probably worth a quick search of the project for "schedueler" to catch the same typo in similar helpers. Whether any exist still needs a look, and this request is only about these three methods.

I do not need a new test, since behaviour is identical. If tests already cover these helpers, they should still pass and confirm that AddTask receives the same tasks in the same order. A compile is the main check: a missed reference to the old name would fail to build.